The construction screen has a Snap toggle, but turning it on does nothing: dragged items never line up with the spots other items offer. With snapping enabled, a dragged object should jump to the nearest offered location so that parts like a spear head fit onto driftwood.

Right now `updateSnap` on `SnapHelper` is empty, so whatever candidate locations get collected for the dragged object are ignored. I want it to pick the location nearest to `obj.transform.position` by plain `Vector3.Distance` and, only when `ConstructionScreen.snapEnabled` is true, copy that location's position and rotation onto the object. The locations list then has to be cleared every call. Otherwise stale spots from earlier frames would keep pulling the object after it leaves their reach. Anything still in reach is simply offered again next frame. I clear it whether or not snapping is on, so the list never grows, and an empty list leaves the object alone.

The doc comment needs rewriting, because it currently says snapping is never applied. A test should drag a spear head near driftwood with snapping on and check that it lands in the attach position.